A malformed target IP address in the communication settings, such as "192.168.1", is quietly turned into 0. Jobs then run against a meaningless address and never explain why they fail. The user should instead see a clear message naming the invalid address, so they can fix their settings.

Today IpStrToUint returns 0 when the text does not split into four parts, or when a part does not parse as a byte. Callers cannot tell that result from a real address, so the error never reaches the user. I want it to throw a FormatException with the text "An invalid IP address was specified: " plus the input. The existing job error path probably already shows exception messages and opens the communication settings, as it does when the server is stopped. So throwing reuses that path instead of adding a separate check at each caller. The doc comment has to change to say it throws. Other callers that relied on getting 0 back still need a look.

In the test JobsShowTheirErrorWithTheServerStopped, after the scan and join, I set the address to "192.168.1", clear the messages, and auto-close CommSetForm or ECATScanForm. Then I click Menu_ScanNW. The test should pin down that the only message is exactly the invalid-address text. After that I restore "127.0.0.1" so the stopped-server checks that follow are unaffected.